The invoice edit screen works out a product's lookup id in three places: when adding a product line, when loading a product's sellable variants, and when deciding whether a product is sellable. Each place uses its own inline copy of the rule, which is trimmed ExternalId, or Id as text when ExternalId is blank. The sales screen already has this rule. The two screens should always agree on which id a product maps to, so variant lookups, stock checks and line merging behave the same on both. A future change to the rule should not leave the invoice editor behind.

InvoiceEditViewModel builds the product id inline in three spots: the add-product path that merges lines by product, variant and price, the variant-loading path that calls _variantService.GetVariants, and IsProductSellable. Each uses the same expression, which trims ExternalId if it is not blank and otherwise uses Id.ToString(). SalesViewModel already has a ResolveProductId(Product) helper. Its comment says every product dictionary is keyed by this id and compared ignoring case, with " SP01 " becoming "SP01" and a blank ExternalId with Id 42 becoming "42". So the invoice editor keeps its own copy of a rule that another view model owns.

Today the copies match, but nothing keeps them matched. If the sales helper changes, for example how it handles whitespace, the invoice editor could ask for variants under a different key than the one the sales side and its dictionaries use. It would then quietly find no sellable variants, or fail to merge a line. I want one source of truth. The cheapest way is to widen SalesViewModel.ResolveProductId from private to internal and call it from all three sites. I could move it into a new shared static helper or an extension on Product, which would read more neutrally. But that means touching more files, and the method already sits where the sales code expects it, so I'll make the smaller change for now.

Edge cases stay as they are. A blank or whitespace ExternalId falls back to Id. A padded ExternalId is trimmed. Casing is left untouched by the resolver, because SameProduct compares ignoring case. The merge check still compares against ProductId values on lines loaded from the saved invoice, so those stored ids must keep matching what the resolver returns. I should confirm that nothing else in this file, or in other view models, still inlines the same expression. Making the method internal is enough because both classes sit in the same assembly.

Tests should check that adding the same product twice with the same variant and price increases quantity, including against a line loaded from a saved invoice with a padded or differently cased id. They should check that a product with a blank ExternalId resolves variants by its Id, and that IsProductSellable gives the same answer as the sales screen for the same product.